Tavern buttons get their surface finish from a set named for what each button does (Buy, Refresh, FrozenLock, OpenLock, Panel). The finishes should instead be named for how they look, so the button look is described visually and the mapping reads as colour and material choices.

Right now the tavern button builder picks a TavernButtonSurface.Finish from the button's name. Gold comes first. After that, any name that starts with "Tavern buy" gets Buy, "Tavern refresh" gets Refresh, and "Tavern freeze" gets FrozenLock or OpenLock depending on Me.tavernFrozen at build time. Everything else gets Panel. These enum members describe purpose, not appearance. So if a finish were reused for another button, the name would read wrong. My plan is to point the same branches at look-based finishes: Sold for buy, Blue for refresh, Locked or Red for freeze, and Bronze as the fallback.

The branching stays exactly as it is, including the name-prefix match and the build-time frozen check. Only the finish values change. The enum itself and whatever draws each finish probably need matching renames or new members, and I still need to check that. A test should confirm that each button name still resolves to the intended finish, including both freeze states.